The typewriter text components for profession, casting, match, FTV and dialog results keep their ten text slots as null until a setter fills them. Cycling through a slot nobody has set can therefore fail. Every slot should be safe to cycle through before it is filled, so the result panels never hit an error.

Each of MtTextProfesi, MtTextPemeran, MtTextJodoh, MtTextFtv and MtTextDialog declares MultiStrings as a new string[10], so every element starts as null. Start copies slot 0 into ORIGINAL_TEXT even though slot 0 is filled later by namaScan or another setter, or never filled at all in MtTextProfesi. The comments in MtTextPemeran and MtTextJodoh currently warn that nothing may start the loop before then. That is a fragile rule. Any step to an unset slot probably hands null to the typing code and breaks it.

Guarding every reader against null would spread checks across all five classes. Seeding every slot with String.Empty through Enumerable.Repeat is simpler, and an empty slot just types nothing. The comments about slot 0 need to say "empty" instead of "null". The files probably need System.Linq if they don't already import it. In the test, I'll call NextString on pnlHasilProfesi ten times, once per slot, after the profession result is shown, and assert that no output contains "error".